The member "buy" home page, along with several other member and account views, spells out full namespace paths such as CYMETIX.Model.UserInfoModel, CYMETIX.Model.UserLevelModel and CYMETIX.DAL.SysConfigsStatic every time it touches a model or config helper. This ties each view to one namespace layout, makes the markup noisy, and means any reorganisation or renaming of those namespaces forces edits scattered through every page. The views should refer to these types by their short names. The pages must render exactly as before: avatar, login name, level icon and title, points and balance.

The C# code behind Areas\Member\Views\Home\BuyIndex.cshtml reads ViewBag.UserModel and ViewBag.UserLevelModel by casting with `as` to CYMETIX.Model.UserInfoModel and CYMETIX.Model.UserLevelModel. It then pulls HeadPic, LoginName, Point and Money from the user, and Icon and Name from the level. HeadPic feeds the avatar's src, Icon and Name feed the level image's src and title, and the other three values are written into the page. Each of the six reads carries the full namespace. The same habit shows up in sibling views: model declarations on WebViewPage<...>, the RoleType comparison against UserInfoModel.EnumRoleType, and calls to SysConfigsStatic.ConfigValue.

My plan is to drop the CYMETIX.Model. prefix at each of the six casts and leave everything else alone: the `as` casts, the property reads, the WriteAttribute offsets and the #line mappings. I could instead add local aliases or wrap the ViewBag reads in a helper, but that changes the page's shape for no gain. The point is only to stop hardcoding the namespace, so a plain short-name reference is the smallest edit that does it. The same treatment goes to the other views in this sweep, so they all read consistently.

Short names only compile if CYMETIX.Model (and CYMETIX.DAL, for the config helper) is in scope for these views. That probably means a namespace import in the views' configuration or a using at the top of each compiled view class, and it still needs a look to confirm it is actually present. I also want to check that no other imported namespace defines a UserInfoModel or UserLevelModel. A clash there would give an ambiguity error, or worse, resolve to a different type. If it were a different type, the `as` cast would quietly yield null, and the property reads would then throw. This step leaves the existing null handling untouched: a missing ViewBag entry fails the same way it did before.

The first check is that the project builds with every shortened reference resolving to the CYMETIX types. A render test of the buy home page with a populated user and level should then confirm that the avatar URL, login name, level icon URL and title, points and money come out unchanged. Similar smoke checks on the member user index, the withdraw-account edit page and the task-money order list would catch any view whose model type no longer resolves.